The local runtime Control class no longer builds against the updated common and local libraries. Its imports and its constructor defaults refer to a GPU mode and a CUDA load mode that no longer exist. It should build again and keep the same default behaviour for callers who pass no arguments.

Control currently imports BeldeVia.Common.Dongle as if it were a namespace. It also defaults gpuMode to GpuMode.Normal and cudaLoadMode to CudaLoadMode.Windows. The shared enums have been renamed. Elsewhere, GpuMode.CPU and GpuMode.None become GpuMode.NoSupport, so Normal probably maps to GpuMode.Default and Windows to CudaLoadMode.Legacy. Dongle appears to be a type now, not a namespace, so I switch to using static to keep its members reachable without qualification. I will still check which of its members this file uses.

I could add alias enum members in the common library to keep the old names working. But the rename has already spread through the sibling files, so aliases would only leave two names for each value. I need to confirm that Legacy really means the loader behaviour that Windows used to select. I also need to search for explicit uses of GpuMode.Normal or CudaLoadMode.Windows by callers of Control. A test should construct Control with no arguments and check that GpuMode.Default and CudaLoadMode.Legacy reach the base constructor.